When classification data is written for project information, it lands in the COBie Type parameter instead of the facility category parameter. Project info should get the facility category. In the classification writer, MEP systems should keep receiving the System parameter, and the code should be clear about which parameter that is.

In this service, the local variable typeCobName is filled from GetCobieParameterName with CobieParameterType.System and is assigned to paramToSet for MEPSystem and MEPSystemType. The lookup is right, because systems should get the System parameter. The name is wrong, and it is the same sort of parameter-name confusion that caused the real bug in the standardized data service. There, ProjectInfo was handed the Type parameter name when it needs FacilityCategory.

I could switch the lookup here to Type so it matches the variable's name, but that would break system classification. So I keep the lookup and rename the variable to systemCobName. In this file that is purely about readability, and behaviour stays the same. The real fix goes in the sibling service. There I replace the Type lookup with FacilityCategory and rename typeName to facilityName so that ProjectInfo maps to it. Its separate try/catch keeps working, so a missing facility name does not stop the others from resolving. Whether this file handles ProjectInfo in the same way still needs a look.

Tests should check three things. MEPSystem and MEPSystemType elements resolve to the System parameter name. ProjectInfo resolves to the FacilityCategory name rather than Type. A failed lookup for one kind still lets the other kinds resolve.